When an assortment change stores a new pack that has no barcode, the barcode caches built at start-up (the SMBarcode FP cache and the local FP cache) can fail to fill. That means a restart can crash or leave lookups broken. Packs without a barcode should be tolerated. Packs that do have one should still appear in both caches and in the barcode index.

The current test sends a single item with a barcode through ChangeAssortiment.Change. It then checks the barcode by calling SMBarcode.Drug.GetFpGtin(MySql) directly. That never exercises the cache filling a fresh process performs, and never covers a pack stored without a barcode. Some item in the assortment will eventually lack a Barcode. The new pack gets inserted with a missing or null barcode, and the fill routines probably choke on it: a null read, or a null key in the barcode dictionary. That takes the service down on the next start. I need both SMBarcode.FPCache.FillFPCache and the local FPCache.FillFPCache to skip or tolerate rows with no barcode, so I have to look at how each one reads and keys its rows.

For the test, I add a second item ("C-3", no Barcode) to the same pharmacy 1042. Because the collection now holds two documents, I filter the stored lookup by pharm_pack_id "C-2". After the change I call both fill methods, just as a start-up does. The test should pin down that neither throws, that FpCache[packId].Barcode equals "4600000000099" in both caches, and that BarcodeCache contains that barcode. The tn_id check and the eventual assortiment document check stay as they are.